When the track is reset after the rotation tween, every child of the parent snaps to the same rotation: the one the last child had at startup. Each child should instead go back to the rotation it had when the scene began, so the track looks as it did originally.

Right now Start loops over the children of parent and writes each child.rotation into one Quaternion field, startrot. Each pass overwrites the last, so only the final child's rotation survives. The coroutine waits 10 seconds and then assigns that one value to every child. Any track piece that started at a different orientation comes back wrong.

I'll turn startrot into a List<Quaternion>, add one entry per child in Start, and walk an index alongside the foreach in the reset loop. A Dictionary keyed by Transform would also work and would survive reordering. But foreach over a Transform goes through children in sibling order, and a list matches the existing loop with the least change. If children are added, removed or reordered after Start, the indices stop lining up, and an added child would run past the end of the list. That probably doesn't happen here, but I should check. A test should give two children different starting rotations, run the tween, and check that after the reset each child has its own original rotation back.